This sales form decides what a user can see and query by comparing the login's customer group and business organization as text, for example checking whether the group's string is "JALVORIA" or the organization's string is "LDDealer" or "Branch". If an enum member is renamed or a literal is mistyped, the build still succeeds and users quietly fall into the wrong branch: wrong query rights, a missing sale area list, or the wrong query id. The wanted result is that these checks are verified at build time, while every user type keeps the behaviour it has today.

Right now every role check in this form calls ToString() on an enum and compares the result with a literal. CustGroupFlag is compared with "JALVORIA" in three places: the start-up block that calls BindingSaleArea, the branch that picks query id "26460", and the branch that picks "26564". The authority routine compares BusinessOrganization with "LDDealer", "SPDealer", "Branch", "Province" and "Headquarters". From that it sets identify and authFlag: "2"/"2" for dealers, "0"/"0" for branch, and authFlag "1" for province or headquarters.

The weakness is that the compiler never checks these strings against the enum. A typo or a renamed member just makes the condition false. Nothing fails loudly; the user drops into a different branch, and in the authority routine that means different query rights. The fix I want is to compare the enum values directly, using CustGroup.JALVORIA and the BusinessOrganization members. Then a name that does not exist breaks the build instead of breaking permissions. I am not adding a helper or a lookup table. Each check is a plain equality test, and wrapping it would only hide which organizations lead to which codes.

There are edge cases to check. A direct comparison tests underlying values, while ToString() returns one name. If two members share a value, or the enum is a flags type with combined values, the results could differ, so I need to look at the CustGroup and BusinessOrganization definitions. The member names must match exactly. In this file I use Headquarters, but the same pattern elsewhere in the project spells it differently in places, so I will confirm which members the enum really defines rather than assume. Since RunTimeInformation is used unqualified here, the enum types are probably in scope already, but that also needs a look.

Other forms in the sales module use the same string pattern for CRDT, SaleFlag, SaleCompany and similar values, and they should be converted the same way so the approach stays consistent. A test should fix the outcome for each organization: the identify and authFlag values for LDDealer, SPDealer, Branch, Province and Headquarters, and the code "6" for any other organization. For the JALVORIA group it should confirm that the sale area binding happens and that query ids "26460" and "26564" are chosen, and that other groups do not get them.